In GuShenInlayEquipInfo, the code that builds and refreshes the six diamond slots uses a generic local name, `obj`, both in the slot-creation loop and in the parameter of `UpdateDiamondUnitData`. That makes it hard to see what the object is when reading or debugging. Rename it to say it is a diamond slot object. Behavior must not change.

The slot setup loop runs for i from 0 to 5. Each pass calls UITool.GetOrCreateGo with m_DiamondGrid.transform and m_DiamondInfo, names the result after the index, and passes it to UpdateDiamondUnitData with a null unit. That method activates the object, finds its "Item" child and configures a GuShenDiamondItemCtrl on it. It then reuses the `item` variable to find "AddFace" and shows it only when the unit is null. Everywhere this is called `obj`, which says nothing about its role. In a UI class that handles several kinds of GameObjects, that slows reading. So I'm renaming it to `diamondObj` in both the loop and the method parameter, so the two places match.

This is a pure rename. The parameter is positional, so callers of UpdateDiamondUnitData are unaffected and no other file needs to change. I'll leave the reuse of `item` for the second lookup alone, because changing it is outside a naming-only pass. No new test is needed. Existing checks should still show six slots, each named by its index, with AddFace visible while empty.